The formula constraint view model no longer lines up with the shared grid field API. The numeric fields here, like their counterparts in the claim control, loading sheet and batch processing screens, need to use the grid's current parameter naming for decimals, and the row filters need to be typed the way the filter API now expects. The weight-unit column header should take its unit from the working data set, and new formula views should start with the standard optimization type rather than optimal composition. The goal is a consistent, building screen with the same columns and filtering as before.

Today the constructor sets `_solverModelOptimizationType` to `OptimizationType.OptimalComposition`. Both grid builders, the combination one and the nutrient-contribution one, then add an absolute weight column whose header suffix comes from a `UnitSystem` member on this view model. They add the reference, percentage, DM and concentrate columns by passing `numberOfDecimalsOverride`, and they build three row filters held in locals typed as the concrete `NorrorelFilter`. Those filters are combined with `AdditionalRowFilter()` into `ctx.FixedFilter`.

The grid helpers are being brought onto one naming scheme across the frontend. The claim control screen moves from `nrOfDecimals` to `numberOfDecimals`. The loading sheet moves from `onEditedCallback` to `onGridCellUserEdited` and drops `isTri`. The batch processing screen moves from `onEditValueChanged` to `onGridCellUserEdited` with an explicit `isEditable: true`. So in this file I switch the reference, percentage, DM, ref-percentage and concentrate columns to `numberOfDecimals`. The values passed stay the same: `Controller.CompositionDecimals`, or the formatter-derived `referenceValueNumberOfDecimals`. The `IsHiddenColumn` assignments tied to `Entity.HasInvalidReferenceNutrientAndValue` stay as they are, so column order and visibility don't change. I am keeping `numberOfDecimalsOverride` on the absolute weight column in both builders. I still need to confirm that `AddFieldNumeric` really accepts both names and that the override means something different for that column. If it does not, that call will fail to build and needs the same rename.

For the filters, I type the locals as `INorrorelFilter` and not as the concrete class. The combining constructor that takes `NorrorelBooleanOperator.And` plus two filters probably takes the interface now. Typing the locals to the interface is the narrowest change that keeps the same construction calls. Casting at each use would do the job too, but it would be noisier. The filter semantics stay the same: `IsMaterial` equals true, and `ExtraConstraintTypeName` equals `MainComb` in one builder and `MainNutrientContribution` in the other.

For the unit suffix, the claim control screen already builds `new WorkingDataSet(ClientContext)` and reads `UnitSystem?.CompositionUnit?.DescriptionOrNoDescription`. I do the same here in both builders, which takes away this view model's dependence on its own `UnitSystem` member. The null-propagation stays, so a missing unit system or composition unit still gives an empty suffix, as it does now. That is `string.Empty` in one place and `""` in the other, which are equivalent. Building a fresh working data set per grid build is cheap enough here, but it reads whatever the client context holds when the build happens. I should check that this matches what the old member returned.

The default optimization type moving to `Standard` changes behaviour, not just naming. Any path that reads `_solverModelOptimizationType` before the user picks a type will now solve in standard mode. I need to check the callers that rely on the default and any UI that shows it, so the initial selection stays consistent.

Beyond this file, every other caller of the renamed grid parameters has to follow, or the build breaks. A test should pin down a few things. A freshly constructed view model reports the standard optimization type. Both grids still produce the same column set in the same order, with the reference columns hidden when the reference nutrient is invalid. The concentrate column appears only when `FormulateAsConcentrate` is set. The fixed filter still admits only material rows of the matching constraint type. The weight header carries the composition unit description, or nothing when no unit system is available.